The item endpoints in the store management layer report errors with codes that don't match the rest of the management API. A missing item or item group comes back as a record-code-not-exists error, and an empty ItemGroupCode as a constraint-value error. Accounts, HR, cost centers and vouchers are moving to one shared "object does not exist" code and one "field is required" code. Clients need a single code per situation. Separately, the permission attribute on the item list endpoint has a malformed form name, so this code does not build. Both need fixing.

Every lookup in this class follows the same pattern. It fetches through StoreDAO, and if the result is null it throws a BEException with a "Code : …", "Group code : …" or "ItemGroupCode : …" prefix and RecordCode_NotExists. The blank-group check throws ConstraintValueIsRequired instead. Other DTO classes use their own variants: RecordNotFound, NoItemToShow, MessageWasNotFound, CanNotBeResolvedByID and RES_IS_NOT_MATCH_DB. They are all converging on ObjectDoesnotExsit, and on FieldIsRequired for empty inputs. The old MessageNumber members are probably being retired, so leaving this file on RecordCode_NotExists would either break the build or keep it inconsistent.

I'll swap the message numbers and leave the rest alone. The message prefixes stay as they are, so the text still names the code that failed. The thrown type stays BEException, and the order of checks doesn't change. I'm not adding a shared "get or throw" helper here, even though CommonBE.GetEntityOrThrowByCode exists. The lookups go through StoreDAO.GetByCode with a StoreVO kind, and rerouting them would change behaviour well beyond the error code. The odd spellings, ObjectDoesnotExsit and the local gourpVO, stay as they are, because the enum member's name is what callers already match on.

The PermissionHandler attribute on GetItemListBy currently reads "frmItem"Index, which is not valid C#. It becomes the single string "frmItemIndex". Whether that exact form name matches the permission records still needs a look. Tests should cover the following. GetNewItem with an empty ItemGroupCode yields FieldIsRequired. An unknown group, and an unknown code for edit, get and delete, each yields ObjectDoesnotExsit with the same prefixed text as before. GetItemListBy is checked against "frmItemIndex" for ActionType.View.